The helper-desktop import store reads file fields through string-named property lookups, and the DbContext carries a matching set of property registrations plus a name-constants class so those strings resolve. The entity already exposes these fields as ordinary properties. The store should read them as normal typed members, so renames are caught by the compiler and the duplicate model configuration goes away.

Right now EbysDbContext.OnModelCreating registers FileName, FileExtension, ContentType, FileSizeBytes, Order, Content and ContentSha256 on HelperDesktopImportFile by string name, taking the names from an internal HelperDesktopImportFileColumns class. The store then reads them with EF.Property and those same constants. The comment admits these registrations only bind to the entity's properties of the same name and type where it has them, so the strings are an indirection layered over members that exist. A rename or type change on the entity would compile cleanly and fail only at query translation, or, worse, quietly turn into a shadow property.

I'll drop the configuration block and the constants class, and rewrite both projections in HelperDesktopImportStore to use f.FileName, f.Order, f.Content and the rest directly, ordering by f.Order. I'm keeping the null-coalescing fallbacks. I need to confirm that every one of the seven members is a real mapped property on the entity with the type the strings assumed. If any was shadow-only, removing its registration would change the schema, so I'll check the model snapshot for an unexpected migration diff. A test should pin down that the metadata snapshot lists non-deleted files in Order sequence with the right fields, and that the single-file read returns the content bytes and hash intact.